CharacterLook hard-codes appearance values: -1 means "no hair" or "no beard," and 0 or 1 picks the masculine or feminine body. These magic numbers are easy to misread and can drift from how Appearance defines them. The outfit defaults should use Appearance's own named values instead.

Right now `_defaultHair` and `_defaultBeard` start at -1, which reads as "this outfit has none." `OutfitDefault` sets `Body` to `_feminine ? 1 : 0`. Those numbers only work if they match what `Appearance` expects. Other files don't change alongside this, so I'm assuming `Appearance` already exposes `None`, `Feminine` and `Masculine`. I still need to confirm that they exist and that their values are -1, 1 and 0. If they are, the rewrite changes no behaviour and only carries meaning. I'm using `Appearance`'s constants rather than adding private ones here, so there is a single source of truth.

One edge case is serialized data. Prefabs and scenes that already store -1 or 0 for these fields keep those values. Unity only applies field initializers to new components, so existing assets are unaffected as long as the constants match. A test should pin down that `OutfitDefault` on a fresh component gives `Hair` and `Beard` equal to `Appearance.None`. It should also check that `Body` follows `_feminine`.